The catalogue tests check that a saved catalogue loads back with the same store data. They do not check that a player's progress on pictures, such as a completed status or a rotation flag, survives a save and reload. They also say nothing about how the store parser handles bad input: zero-cost trading items, repeated picture set ids, or repeated section ids. I want tests that pin down both. Progress must not be lost between sessions, and the parser's handling of malformed catalogue JSON should only change on purpose, not by accident.

The existing round-trip test builds the catalogue and checks sections and offers. It then takes Content.Instance, clears it, calls ContentLoader.Load() and compares store items and the strictly-free flag. None of that touches per-picture state. A save that dropped status or rotation would still pass. I will mark the second picture in "Animals" as COMPLETED at index 3 and set its rotation state at the same index. Then I call ContentLoader.Save() explicitly before the reset, so that what loads back is what was written to storage and not an earlier save. After the reload I assert GetStatus(3) and GetRotationState(3). Using the same index for both keeps the check plain. A non-zero index also catches a save that only keeps the first slot.

For the parser, I want a separate test that feeds ContentStoreParser.Parse one small JSON string into a fresh Content. The string holds a zero-cost trading item next to a normal one, two picture sets sharing package_id "A" with different sizes, and two sections sharing section_id "s". The parser probably reads sections before the other arrays, and a duplicate section id probably throws. If so, only one section lands, and the trading items and picture sets stay empty. The exception should also be logged. I check that through Debug.Lines having an entry with LogType.Exception, and that harness detail still needs a look. This test records the current behaviour. It does not claim that stopping at the duplicate is right, but any change to it will now show up.

To see the per-entry filtering, I parse the same string a second time with the duplicate section taken out. A plain string Replace on the exact trailing fragment is enough for that. The trading items should then hold only "t1", since the zero-cost "free" entry is dropped. PictureSets["A"] should have Size 1, which shows the first entry wins and the later duplicate is ignored, not merged in or swapped.

No production code changes. The new test needs Debug and LogType to be reachable from this test file, and that is worth confirming.